Tests that boot the game client several times in one process share the game's static tables. Each boot adds the rows again, so tests have to work around it: the guild skill test keeps only the first four items, and the game-data test clears the tables and resets the loaded flag by hand before loading them. The tables should come out the same however many clients have booted. Tests should then check what a player sees, not reset the loader's internals, and the game-data test class should only cover the profanity list.

Right now GetInfoFillsTheTablesFromInitInfo starts a client, sets GetInfosFromWebServer.loaded to false and clears weapon, equipment, fbMonsterDetail, marryReward, ItemsInfo.items_Marry1 and items_Marry4. Then it calls GetInfo directly and checks the result: five weapons, equipment types 1 to 10, the wedding ring's EffectiveTime of -5, a monster speed of 1.5, no weapon for the first marriage tier, and three items in items_Marry4. All that clearing exists only because the tables are static and grow with every boot. The guild skill test's Take(4) and its comment have the same cause.

Once the tables stop piling up across boots, a test that empties them by hand and calls the loader itself exercises a path the game never takes. I would rather drop it than keep a second copy of the reset logic in the test. Rows stated through the game's own screens probably belong in the feature tests that use those tables. The guild skill test can then assert on every SociatySkillItem in the grid, which also proves there are exactly four.

With the test gone, nothing in this file uses Equipment any more, so the DB.Model using goes. The header comment should then describe only the profanity list. Some facts risk losing coverage: the ring's negative EffectiveTime and the empty WR column leaving the first marriage tier without a weapon. I still need to check whether another test pins them down. If none does, that is a gap, and it should be named rather than passed over quietly.